When the organization's inventory policy forbids stock from going below zero, the POS screen still needs a test that pins down how it behaves. Adding a tracked product beyond the quantity on hand should stop at what is available and show an error. A product with no stock should still appear as a tile but refuse to sell. This protects against overselling at the counter.

The existing POS counter tests open a `ReportShop`, initialize a `PosViewModel` and drive `AddToCartCommand`. None of them exercise the case where the shop's policy prevents negative stock. I want one scenario that covers both sides of that rule. Beans is a product with quantity on hand: tapping it repeatedly should fill the cart only up to that quantity. The assertion comment says four bags are on hand, which I should confirm against the `ReportShop` seeding. The extra tap should leave the quantity unchanged and set `StatusMessage` to the cap message with `StatusIsError` true. I also need to check that this shop's policy really is the no-negative one. If it isn't, the test has to set it first.

For the zero-stock side, I create a fresh product, "Sal", with `TracksStock` enabled and never receive any into inventory. I save it through `IProductRepository` before the screen initializes so it shows up in `pos.Products`. That needs the `Valdarex.Catalog.Entities` using for `Product`. Tapping it should produce the out-of-stock message and leave the cart at a single line, the beans. Comparing tuples keeps the quantity, message key and error flag in one assertion. The message keys are asserted raw, which probably means the test host returns resource keys untranslated. That matches how the other tests check status text, though I should verify it.